After a ring is dragged and settles on its quarter turn, the ball stays wherever it drifted. Its position is never snapped back onto the half-unit grid, so the ball can sit slightly off-centre. The ball should land exactly on the nearest grid point after each turn.

The controller's RoundBallPoss reads the ball's local position and rounds x and z to the nearest half with roundToPointFive. It puts the result into destinationPosition but never assigns it back to the ball. The rounding therefore has no effect, and any drift from the ring turn carries into the next move. The fix is to write destinationPosition back to ball.transform.localPosition at the end of that method. I am keeping y as it is, because only x and z are rounded. I prefer this to tweening the ball or rounding at each call site, because every caller already expects this method to snap the ball.

The level test should push the ball off-grid before the drag. A nudge of (0.2, 0, -0.15) works. After the ring has turned its 90 degrees, the test should assert that localPosition.x is 0.5 and z is -0.5, while keeping the existing checks on the move count. I should still check that RoundBallPoss runs after the turn settles and not before, or the assertion could see a position that is still moving.